The setup tool finds its own install folder by searching the executable path for a hard-coded backslash. The same expression is copied into many places: dictionary registration, reading the setup and version files, the help and updater launchers, toolbar detection, and the German spelling-reform check. The separator should come from the platform rather than a literal, and this should be consistent everywhere the folder is derived. Separately, some enumerations that the code probably refers to, such as dictionary actions and attached states, do not exist yet, and the project needs a proper startup entry point.

Every place that needs the install folder repeats the same idiom. It takes Application.ExecutablePath and cuts it at LastIndexOf('\\'). Some callers keep the separator with +1: UpdateReformFiles, IsToolBarExist and IsGermanPostReform. Others drop it. The constructor's sPath drops it, as its comment says, and so do the sibling files that append names like insp32ml.dll, setup32.inf, version.txt, userlib.dll, OrfoUpdate.exe and Manual.chm. The dictionary import handler does the same thing on a chosen file name using the string "\\". The folder logic is therefore bound to one literal character, duplicated in a dozen spots.

I plan to swap that literal for Path.DirectorySeparatorChar at each site and touch nothing else. One obvious alternative is Path.GetDirectoryName or Application.StartupPath, which would remove the Substring arithmetic altogether. I'm holding back on that because each caller has its own idea of whether a trailing separator is present. The +1 sites concatenate bare file names, while the others concatenate names that start with a backslash. Changing only the search character keeps each of those conventions exactly as it is. On Windows Path.DirectorySeparatorChar is a backslash, so results there stay identical. The appended names still carry a literal backslash, and that deserves its own look later. System.IO is already used in this file for DirectoryInfo and File, and I still need to check that the other files import it too.

The edge case to keep in mind is a path with no separator at all. LastIndexOf then returns -1. The +1 variants become Substring(0, 0) and yield an empty prefix, while the others throw. That behaviour doesn't change here.

Alongside this I'm adding the enumerations that other code probably expects. Actions is uint-backed with values 0 through 3 (ALWAYSSKIP, MARKUNKNOWN, REPLACE, DEFAULT), and AttachedStates has only DETACHED at 0, most likely matching values passed to native libraries. The neighbouring data class gains key-info and language enums, the language values being the Windows LCIDs for Russian, Ukrainian, English and German. I'm also adding a Program class with an STA Main that runs OrfoSetupForm. A test should check that each helper returns the same folder string as before for a typical install path, with and without the trailing separator as each caller expects. It should also pin the numeric values of the new enums.